The test ItemLimitIsSetOnTheFirstItemWhenTheItemLimitsScreenOpensWithNoItemChosen does not insert the item it depends on. It logs in as I34FIRST and expects an item limit to be set on the first item, but that item is never created. The test should create its own data so it passes whatever the database already holds.

Today the test only seeds a craft code, I34FC with description 'Firsts', through an INSERT IGNORE into CRAFTCODE. It then logs in as I34FIRST, opens the craft-codes limits grid on the ITEMLIMIT page, and submits a limit of 6 for I34FC. The name says the limit lands on the first item when no item is chosen, but nothing puts an inventory item in place. So the result depends on whatever INVENTRY rows happen to exist already. If the table is empty, there is probably no first item. If it is shared, the first item may be one left by another test. I want the test to set up the item it means.

I will add an INSERT of ItemNumber 'I34FIRST' with Description1 'Gloves' into INVENTRY, in the same site.Sql call, just before the craft-code insert. This probably relies on site.Sql accepting several statements separated by semicolons, which I still need to check. I use a plain INSERT rather than INSERT IGNORE. If a row with that item number is already there, the test should fail loudly instead of quietly running against stale data. That probably depends on the fixture resetting INVENTRY between tests, which I also still need to check. The login name, grid URL, form fields and the "success":true check stay as they are.